The completion endpoint for the LLM requests is hard-coded in both request methods, so the library can only ever reach the production endpoint. I want it to be selectable at run time, the same way the Supabase URL is. That would let the example program and tests aim at another service, with the current endpoint kept as the default.

Today both the image-question method and ApiMethods.ApiRequestDecodingTextRequest build their request against a literal completion URL. A comment already warns that the endpoint and key are repeated and must be kept in step. Because of this, nothing outside the code can redirect the calls. The example program advertises that it runs against the services named by SUPABASE_URL and LLM_API_URL, and the tests now read SUPABASE_URL, so the LLM side needs a matching switch.

I'll read LLM_API_URL from the environment in each method and fall back to the existing endpoint when the variable is absent. That keeps current behaviour unchanged for anyone who doesn't set it. Pulling the URL into a shared constant or helper would remove the duplication. Even so, I'll keep the edit minimal and mirror it in both places, as the comment demands. The API key stays hard-coded. Note that an empty-string variable is not null, so it would be used as-is. A test should check that the default applies when the variable is unset.